The XML result display no longer fits the graph control it drives. The graph library's axis scale mode and axis orientation values have been renamed, and related display enums elsewhere in the toolkit are changing the same way. This code still uses the old names, so it stops building against the current library. It needs to follow the new names with no change in behaviour: signals or signal collections that specify an axis length still get a pinned axis range, and graphs whose Y axis is not flipped still get the default orientation.

This code builds LDTGraph displays from signal XML in several places. When a signal or signal collection carries X_AXISLENGTH or Y_AXISLENGTH, it calls SetXAxisRange or SetYAxisRange with AXISMIN and AXISMAX. It then sets XAxisScaleMode or YAxisScaleMode to GraphScaleMode.Manual, because, as the inline comment says, the range setter alone does not update the axis. In three places the Y axis orientation is set in an else branch, and there the code assigns LDTGraph.LDTGraphAxisOrientation.Normal.

The graph library's enums have been renamed. The scale mode that keeps a caller-given range is now called Fixed, and the orientation this code used as Normal is now Horizontal. The same kind of rename is happening in other parts of the toolkit: DISPLAYLEVEL.Normal becomes Standard, DISPLAYLEVEL.Debug becomes Advanced, and UIMessageDialog.Icons.Error becomes ErrorIcon. So this is a naming pass, not a change in behaviour. The old member names no longer compile, and each use here has to point at its new name.

I could add aliases or casts in the graph library so the old names keep working. That would leave two names for one value, and the rest of the toolkit is moving to the new names outright. So I will swap the names at each call site and keep the surrounding logic exactly as it is. That means the null checks on the axis-length objects, the order of setting the range before the mode, and the existing comments all stay. The range setter still does not update the axis by itself, so setting the mode afterwards is still needed.

The orientation rename needs one check. "Horizontal" as a value for a Y axis reads oddly. I need to confirm in the graph library that Horizontal really is the renamed default value and not some other, rotated layout. If it meant something different, graphs whose Y axis was never inverted would suddenly look different. The if branches in front of these else branches probably pick the other orientation, and I leave them alone; they still need a look to see whether they use an orientation name that was also renamed. The same check applies to Fixed: it must mean "use the caller's range, no autoscale", as Manual did.

All uses of these two enums in this file have to change together: the branch that fills an existing graph, the single-signal path, and the signal-collection path. Any other project files that reference GraphScaleMode.Manual or LDTGraphAxisOrientation.Normal also need updating, and a solution-wide search will find them. Saved layouts or settings that might hold these values by name are worth checking too, because an old stored string would no longer parse.

A test should load a signal with both axis lengths given and assert two things: the graph's X and Y ranges equal AXISMIN and AXISMAX, and both scale modes are Fixed. A second case with no axis lengths should show the scale mode is left untouched. A signal collection with axis lengths should get the same result. For a signal that does not request an inverted Y axis, the test should assert the orientation ends up as Horizontal, and that the drawn graph matches what it looked like before the rename.